Interactive prop effects (send animations, the deny effect on the local avatar, and target selector filtering) look up seat avatars through the room player avatar singleton. They currently use its default accessor behaviour, which these read-only lookups should not trigger. They should reach the existing avatar set without side effects, so that throwing or receiving props does not disturb the avatar component's state.

Wherever the interactive prop code needs an avatar, it calls RoomPlayerAvatar.GetInstance() and indexes Avatars. It does this for the sender seat (fromIndex, fromSeat or seat 0) when building an InteractiveSendView.Model, for the target seat's UserName in PlaySelfAvatarDenyEffect, and in GetValidSelectors for selector filtering. The accessor's default path probably does more than return the current instance, perhaps creating or initialising it. These callers only read seat data, so that default work does not belong here. The accessor already takes a boolean, so I will pass false at every call site rather than change the default. Other callers may rely on the default. I also don't want to cache the instance in a field, because it could go stale across rooms.

What false does when no instance exists still needs a look. If it can return null, each .Avatars access would throw. Today these paths run only while a table is live, but I should confirm that or add a guard. I have to update every GetInstance() call in the interactive prop code, including the selector component, so none is missed. A test should check that sending a prop and hitting the deny branch reads the same avatar and UserName as before, and that the accessor's default work is not triggered from these paths.